The D2Chart model in the Chart namespace still uses the old ZALVITRA namespace and data access, while the rest of the chart models are moving to FI.FIC. As a result it falls out of step with its neighbours and keeps pulling in namespaces it never uses. It should live in FI.FIC.Models.Chart, reference only the FIC contracts it needs, and load its X rows through the FIC database access. Loading behaviour must stay the same.

Today the class sits in FI.ZALVITRA.Models.Chart. Its using list is long: Authorization.Auth, BaseObject, BLObject, Enumeration, FilterOPResult, FilterStructure, Formula, FsData, BLObjectAuthOP and Utilities. OtherInformationGet calls the base, casts the entity to D2Chart, and fills chart.XS. It does this by querying ChartXYZ through ManagerBase.ZALVITRADbAccess for XYZFlag 0, ordered by OrderIndex. The sibling chart models are switching to the FIC naming, and ManagerBase.FICDbAccess is the accessor they use, so this file has to move with them or it will stop resolving once the old namespace is gone.

I'll rename the namespace to FI.FIC.Models.Chart and cut the usings down to BaseObject, BLObject and Enumeration from FI.FIC.Contracts.DataObjects. Those look like all the body needs, but the rest of the class body (OtherInformationModify and anything below it) probably still needs a look for types from the dropped namespaces. I'll keep the query text, the flag value passed as 0.ToString() and the ToList call exactly as they are, and only swap the accessor. I could tidy the flag to use ChartXYZFlag.X, as the customizable chart base does, but that belongs to a separate cleanup. A test should load a saved D2Chart and check that XS contains only the X rows, in OrderIndex order, and does not mix in Y or Z rows. Other files that reference the old namespace for this class will need updating too.